Template upload validation in the SelsalixTemplate page lets bad rows through. When a compulsory or bit field holds several pipe-separated values, only the last value decides whether the row is valid, so an earlier invalid value is ignored. The scheme-slab dependency checks log an issue when a source/depend column pair is inconsistent, but the row is still treated as valid. The slab handling can also crash when the slab count is missing from the session, or when it indexes the slab rows out of range. Every logged problem should make the row invalid, and upload should not throw on these paths.

Two checks in the row validation, the compulsory check and the bit check, split a field value on "|". They then loop over the parts and set isValidRow to TemplateValidation.IsCompulsory or IsBit for each one. Each pass overwrites the result of the pass before, so the last part alone decides the outcome. A value like "bad|1" passes the bit check because "1" comes last. The fix is to combine results so that any one failure sticks. I'll AND each part's result with the running isValidRow. For that to work, isValidRow has to start out true before these loops. It probably is set that way at the start of each field's check, but I need to confirm that in the surrounding code, or the row will fail for no reason. Putting the call first in the expression keeps each part evaluated even after a failure, so the validation calls still run for every part.

In the slab section, the non-LiftingQuantity branch unboxes Session["SlabCount"] with a direct cast to int. If the session value is missing or is some other type, that cast throws during upload. I'll add an "is int" test to the branch condition, so the branch is skipped when the value is absent or not an int. Such a row just gets no slab-count processing. I still need to look at whether skipping the branch should also record an issue. For now I only prevent the crash and keep behaviour the same when the value is present.

The loops over drColumnscolSourceValue and drColumnscolDependValue each begin by assigning curr_field_name_SchemeSlabsValue from drSlabs[k]. But k runs up to the upper bound of a different array. Whenever drSlabs is shorter, that index is out of range. Nothing inside those loops reads the assignment, as far as the loop bodies go. I'll remove both assignments rather than add bounds checks, since they do no useful work and are only a way to fail.

Inside the dependency loop there are two branches: a depend column set while its source values are empty, and a depend column left empty. Both add a row to dtIssue, but neither clears bValid. So the issue is reported and the row still counts as valid. I'll set bValid to false in both branches. This matches how the other checks in this file probably mark rows, but I should check how bValid is used later to be sure.

Tests should cover these cases:
- a compulsory field with an invalid value before a valid one, and a bit field like "x|1"; both must now fail
- an upload with SlabCount unset, which must not throw
- a slab layout where the source or depend columns outnumber drSlabs
- a source/depend mismatch, where the issue must appear in dtIssue and the row must be invalid